When a migration fails on a SQLite database that already holds tables and applied migrations, the existing database is not kept intact. For example, a migration that adds a required column without a default is rightly rejected with a NotSupportedException, but the earlier schema and the migration history should survive that failure. Today they can be thrown away, which means a bad migration can cost users their data. A failed update should leave the database exactly as it was before the failing step.

In the provider, IsDatabaseEmpty builds the list of entity sets. When that list is empty and DeleteDatabaseBehaviour is not AllSchemaObjects, it returns true without ever querying the database. A migrations run probably has no entity sets in play, so the provider tells the caller the database is empty even when it holds Docs, Items and __MigrationHistory. My reading is that the migrator's failure handling uses this answer to decide whether the database can be discarded. I still need to confirm that path, but it fits the lost tables.

The cautious fix is to return false in that branch. If the provider cannot tell which objects it owns, it should not claim there are none, because "not empty" is the answer that cannot destroy data. I could instead always run the count query. But with deleteAll set and a narrower delete behaviour, GetObjectCountQuery probably doesn't count what the caller means, so I keep the short-circuit and only flip its result. The AllSchemaObjects case still falls through to the real count. The summary comment has to say "false" to match.

The test should start from a fresh database and apply ShopMigrations, which gives two migrations. It then runs a second configuration that shares the same ContextKey and points at a separate migrations namespace. That namespace holds one later migration adding a non-nullable Count column to dbo.Items. The test asserts that the update throws NotSupportedException. Afterwards Docs, Items and __MigrationHistory should all still be in sqlite_master, and the original configuration should still report two applied migrations.